The device count in the status bar is worked out with the bare numbers 64 for local devices and 96 for remote devices. If either device structure changes size, the count, and with it the singular or plural wording, silently becomes wrong. The count should follow the real size of a local or remote device. While touching this code, the surrounding setup and status helpers carry redundant casts, a null check that does nothing, and an int standing in for a bool. These should read plainly, with no change in behaviour.

In the status-count code, the local branch takes MLoc->end() minus MLoc->begin() and divides by 64. The remote branch does the same with 96. The comments treat that difference as a span in bytes, with 192 giving 3 and 288 giving 3. So the divisors are per-element sizes written out by hand. The fix is to divide by sizeof(BlueCiuccW32.BTLocalDevice) and sizeof(BlueCiuccW32.BTRemoteDevice), so the layout of those types drives the count. Another helper already divides by sizeof(BlueCiuccW32.BTService) for services.

One edge case decides whether this is right. If begin() and end() return typed element pointers, their difference is already an element count, and dividing again would be wrong. That is how the service helper is being simplified elsewhere, where obj->end minus obj->beg is used directly. The comments here suggest the vector accessors give a byte span. I still need to check what begin() and end() return on std.local_vector and std.remote_vector, and confirm the two sizeof values equal 64 and 96 today. If they do, nothing visible changes. The singular resource still applies only when the count is exactly 1, and zero still uses the plural form. A null MLoc or MRem still yields 0.

The rest is cleanup that keeps behaviour the same. `minm != null ? minm : null` just assigns minm, so err can take std.error.@new() directly. That also drops the stale comment about staying null. The casts on the results of std.local_vector.@new(), std.remote_vector.@new() and BlueCiuccW32.BTService.@new() are redundant only if those factories already return the typed pointer. I need to confirm that, or the build breaks. The default-reset and try/delete ownership logic around them stays as it is. isInquiry() builds an int from two IsBusy flags and compares it to zero, so a plain bool holding the OR is clearer and returns the same value. Where err is passed to toStr elsewhere, the std.wstring* cast is being dropped at the same time. That should be checked to build against err's declared type.

A test should cover the count for zero, one and several devices in each list: zero and several give the plural text, one gives the singular. It should also check a null vector, and isInquiry with each combination of the two workers being busy.